The play screen hardcodes the energy cap and the starting revive cost as literal 10s and 25s, even though GameState already defines maxEnegy and revivalCoin for exactly these values. Tuning either one means hunting down every literal, and any missed spot leaves the skill bar, the skill trigger and the revive price out of step. The play screen should follow the shared settings, so that changing the energy cap or the base revive cost in one place is enough. The fill bar and skill unlock must stay correct for any cap.

In PlayHandler the revive cost field starts at 25 and is reset to 25 in three places: the game-start setup, btn_Home_Click, and the replay/reset path that also zeroes currpercent and currEnegy. Energy is hardcoded too. ChangeEnegy divides GameState.currEnegy by 10f to get the fill amount, and the skill button fires only when currEnegy is at least 10. GameState already has `const int maxEnegy = 10` and `const int revivalCoin = 25`, so these literals are duplicates that can drift away from the source.

I'll have all four revive assignments read GameState.revivalCoin and both energy sites read GameState.maxEnegy. The fill calculation needs care. Once the literal 10f becomes the int constant, currEnegy divided by maxEnegy would be integer division, and the bar would jump from 0 straight to 1. So I cast currEnegy to float before dividing. The glow and collision checks compare percent with 1, so the skill still unlocks exactly when energy reaches the cap. The comments that describe 25 doubling to 50, 100 and 200, and the 0 to 10 energy mapping, still match the current values.

Making maxEnegy safe to tune has a dependency. GameState's first-run check compares the saved "Language" int against maxEnegy, and a new player's language is set by casting maxEnegy to SystemLanguage. That check has to use real language values instead, probably English, Japanese and Vietnamese, so that changing the cap does not reset returning players. While I'm at it, the spin timer's 86400 literals in HomeHandler should use timer24h. A test should pin down that 5 energy gives a fill of 0.5, that the skill triggers only at maxEnegy, and that every reset path restores revivalCoin.